The sample player's main menu window still compiles against the old LORRETOR base namespaces for IPC, remote, media items and the ActionButton controls. Those types now live under the PMC namespaces, so the window no longer builds alongside the rest of the migrated sample player. The remote-control handler also still switches on the old IRCMessage names (DVD, PLAY, InfoPage, Guide), which the current remote message set no longer uses. The main menu should build again against the PMC base. Its buttons should keep working when clicked, and the Menu, Play, Help and EPG remote keys should still open the matching windows.

The main menu window pulls in BraviVia.LORRETOR.Base.IPC, Remote and MediaItems. When it builds its buttons, it creates them with fully qualified names under BraviVia.LORRETOR.Tools.SamplePlayer.Controls.ActionButton. The remote handler switches on args.Message and maps IRCMessage.DVD to the browser button, PLAY to player controls, InfoPage to info and Guide to the EPG button. It ignores Stop. The sibling sample-player files are moving their imports to BraviVia.PMC.Base.* and BraviVia.PMC.Tools.SamplePlayer. This window has to follow, or it breaks the build or ends up holding a different ActionButton type from its neighbours.

For the imports, I swap the LORRETOR base IPC, Remote and MediaItems usings for their PMC counterparts. I also add BraviVia.PMC.Base.Player and BraviVia.PMC.Tools.SamplePlayer. The other migrated files keep BraviVia.LORRETOR.Base.Player next to the new PMC Player namespace, so I keep it here too rather than guess which player types have moved. Having both Player usings could cause ambiguous names. If the compiler complains, I will qualify the affected type instead of dropping a using blindly.

The button construction uses fully qualified type names, so a using directive won't redirect it. I rewrite those eleven new-expressions to name BraviVia.PMC.Tools.SamplePlayer.Controls.ActionButton. The field declarations probably spell the type the same way, so they need a look so both sides match. The test reads buttonPlayerControls, buttonEPG and buttonScheduledRecordings by reflection as Buttons, so the field names must stay unchanged. The enclosing namespace stays BraviVia.LORRETOR.Tools.SamplePlayer, as the test and the sibling files still refer to it.

The IRCMessage enum under the PMC IPC namespace uses different member names. I map the old members by intent. DVD opened the browser, so it becomes Menu. PLAY becomes Play. InfoPage, which opened the info window, becomes Help. Guide becomes EPG. Stop stays as a no-op case. The alternative would be to keep the old names through some alias or shim in the enum. That would mean touching shared base code for one window and keeping a legacy vocabulary alive, so I map the names here. The choice of Help for the info page and Menu for the browser is a judgement call. Those are the nearest keys in the new set, and another file may already bind Menu or Help differently, which is worth a check.

A subtler risk is that the resource manager is created with typeof(MainMenuWindow). If anything moved the class or its .resx namespace, the images would fail at runtime rather than at compile time. Since the class's namespace isn't changing, the resources should still resolve. Compact layout still picks 24 or 40 pixel button heights, as before.

For testing, the new sample-player test starts MainAppEntry, clicks the player-controls, EPG and scheduled-recordings buttons, and checks that each window becomes visible. That pins down the button wiring after the type change. The remote mapping would ideally get its own check too: raise Menu, Play, Help and EPG at the handler, assert the matching window opens, and confirm Stop does nothing.